The department-print web server code is hard to read and builds with avoidable compiler warnings. It imports its own namespace, spells out print_listener.PrintViewModels on view model types in some places but not others, keeps locals that are assigned and never read, declares exception variables it never uses, and uses names like dProductss, df, iitem and departmentBill that hide what they hold. The department report's setter still carries a "Bill" name. I want this file tidied so names say what they mean and the build is quieter, with printing behaving exactly as it does now.

This class parses a JSON payload into a DictDepartmentPrintViewModel and then prints one RDLC report per department. makePrintViewModelFromJsonStr walks json["Data"]["dictDepartmentPrintViewModel"], takes the first child of each entry, reads printerName, the department parameter object and the item list, and adds each item to the dictionary. If no item reached the department, the entry is skipped. Otherwise the printer name is resolved through HelperPrintConfig.getRealPrinterName. PerformPrintOn then builds a DepartmentPrintRdlcReport for each value and prints it on that printer with the "medium" setting. None of this is wrong. It is just hard to follow.

The worst part is the naming. dProducts and dProductss differ by one letter, one being the dictionary entry and the other the department object inside it. df is the printer-name token, billPItemPara is the department parameter, iitem is a loop item, and departmentBill is a department report, not a bill. I'll call them departmentEntry, departmentJson, printerNameToken, departmentParameter, item and departmentReport. The setter on the report is called setBillPrintViewModel even though it takes a department view model, so the call becomes setDepartmentPrintViewModel. That rename also has to happen on DepartmentPrintRdlcReport itself, and any other callers of the old name still need a look.

Next is dead code. Both JSON helpers assign rss = json and never use it. makePrintViewModelFromJsonStr1 also reads json["dictDepartmentPrintViewModel"] at the top level and discards it. Indexing a JObject with a missing key gives null rather than throwing, so dropping that read can't change which inputs fail. The catch (Exception e) around the tax-invoice labelling in PerformPrintOn1 never uses e, so it becomes catch (Exception), which clears the unused-variable warning and keeps the swallow-everything behaviour. I'm not changing what gets caught here. This is a cleanup only.

The import of print_listener.part_webserver_print is redundant because the class already lives in that namespace. The print_listener.PrintViewModels qualifier on DepartmentPrintViewModel and BillPrintViewModel is inconsistent, since other signatures in the same file already use the short names. I'll drop the qualifier. This relies on the PrintViewModels namespace already being imported at the top of the file, which it probably is given the unqualified uses. I should confirm there is no second type with the same name in scope, because that would make the short name ambiguous.

I'm keeping this to renames and deletions on purpose. The code invites bigger changes, such as merging the near-duplicate PerformPrintOn1 with the bill server's tax path, or replacing the hand-walked JTokens with a typed deserialisation of the whole payload. Either would change error behaviour on malformed JSON and risk a different slip reaching the kitchen printer. That should be its own change. The sibling bill server gets the same treatment: the same qualifier removal, unused catch variables, rss, and the unused ReceiptDetail read. The SimpleWebServer's eee catch variables become e, so the files stay consistent.

Since behaviour must not move, a test should feed a fixed multi-department payload through makePrintViewModelFromJsonStr. It should check that each department key maps to the right parameter, items and resolved printer name, and that a department with an empty item list is left out. A second case should check that makePrintViewModelFromJsonStr1 still builds the view model from Data's parameter and listBillItemViewModel. The build should compile with the renamed report setter and show fewer warnings than before.